The FBX importer hard-codes a 0.01 scale in several places: joint positions, mesh vertex positions and animation curve translations. Users cannot change how file units map to Unity units. Scaling should come from one shared setting, so all imported data stays consistent and can be adjusted together.

Right now AssignJoint builds joint.globalPosition and joint.localOffset from elements 12 to 14 of transformLink, negates z when flipZ is set, and multiplies by a literal 0.01f. The mesh vertex conversion and the animation curve LocalTranslation lookup repeat that same literal. The comment at the curve lookup admits that the curve and mesh values have to agree. If someone changes one and not the others, the skeleton, the mesh and the animations drift apart, and nothing in the code ties them together.

I'll point all three sites at a single FBXModel.ScaleFactor instead of adding a scale parameter to each call. That keeps signatures the same and removes the chance of mismatch. FBXModel needs that member, and it should probably still default to 0.01 so current imports don't change. The comments saying "0.01" may need wording that refers to the shared factor. The rotation path uses no scale, so it stays as is. A test should import a model with a non-default factor and check that the joint offset, the vertex positions and the animated translations all scale by it, with flipZ still negating z.